The test helper that answers dialogs passes each dialog's form to the inDialog callback. No test uses that form. The font and colour tests just set a value on the common dialog component they already hold. The unused parameter clutters every call. The callback should take no argument.

Right now `answer` starts a `Timer` with a 100 ms interval. The timer ticks inside the dialog's modal loop, calls `inDialog(dialog)` if one is given, then finds the accept button and presses it. `click` passes its `Action<Form>` straight through. The only callers are the font and colour tests. They write `form => dialog.Font = ...` and `form => dialog.Color = ...` and never touch `form`, because they act on the `FontDialog` or `ColorDialog` component they looked up with `window.get` beforehand. The form parameter adds nothing and makes the call sites look as if the form matters.

I'll change both signatures to a plain `Action`, call `inDialog()` with no argument, and update the doc comment so it no longer says the dialog is handed over. I'm not adding an overload, since no caller needs the form. The font and colour tests switch to `() =>` lambdas. Their assertions stay the same and should still pass, which shows the callback still runs before OK is pressed.